The interop string-marshalling classes in the msclr.interop namespace are hard to read and review. The native buffer release helper is called Module1.ahh, and every Dispose overload takes its flag as A_0, so a reader cannot tell from a signature what it means. The same opaque names appear throughout the callback and disposal code of the TMClientAccess layer. I want these members to carry names that say what they do, so that the dispose paths and the buffer frees can be checked at a glance. Behaviour must stay the same: no change to what gets freed, or when.

Right now AnsiStringNode frees its native ANSI buffer by calling Module1.ahh(_ptr) in three places: CleanUp, FreeBuffer, and the disposing branch of Dispose(bool). After each call it nulls _ptr and calls GC.KeepAlive(this). All three Dispose(bool) overloads in this file take a bool named A_0 and test it. When it is true, the first releases the buffer, the second calls FreeString and the third calls DisposeAll. The public Dispose() methods pass the flag with the named argument A_0: true. Module1.ahh is a thin wrapper around NativeMemory.Free. The only problem is naming. A_0 hides the standard disposing meaning, and ahh says nothing about what it does.

I am doing this as a rename sweep across the related files, not a restructuring. The code hints at a cleanup too: Dispose(bool) in AnsiStringNode repeats the body of FreeBuffer inline, and CleanUp and FreeBuffer are identical. I am leaving that duplication alone for now. Merging those paths would change the call structure inside a method marked HandleProcessCorruptedStateExceptions, and it deserves its own review. The helper becomes Module1.FreeNative, with parameter pBuffer. The flag becomes disposing, the usual name for this pattern.

Because the public Dispose() uses a named argument, renaming the parameter forces every one of those call sites to change to disposing: true, or the build breaks. Any derived class or caller that uses the A_0: name would break the same way. That needs a search across the project. Every caller of ahh has to move to FreeNative, including the finally block in Module1 and any other files. The XML comment on AnsiStringNode names the helper, so it needs updating as well. In the same sweep I rename the callback parameters to uMsg, wParam and lParam, SetQuickMouseDial's flag to value, and the local in the raise_ helpers to handler. I also reword the comments that mention the old names.

Nothing at runtime should differ. A test should check that Dispose() on each class still runs its release path once. After AnsiStringNode is disposed, _ptr should be null. Calling Dispose(false) should not run the disposing branch. The main check is that everything compiles with no A_0 or ahh references left.